Provisioning a sync database only applies the migrations and then sets the replica ID. Some database kinds need extra tables that the migrations do not create, plus procedures the sync relies on, and today there is nowhere to create them during provisioning. Separately, callers need a way to ask the sync adapter to delete the data of a period. When no handler exists for that, the caller should get a clear "not supported" result instead of a failure.

In provisioning, the adapter calls sqlAdapter.ApplyMigrations(requestsSchemaCheck, false), then SetReplicaId(replicaId), then reports progress across the tables. Nothing specific to a database kind runs in between. I want two protected virtual hooks with empty default bodies: OnCreateTables for tables the migrations leave out, and CreateDatabaseExtendedLogic for the procedures the sync uses. Both get called right after the migrations and before the replica ID is set. Making them virtual means derived adapters only override what they need, and the base behaviour stays exactly as it is for kinds that need nothing. Putting the calls after ApplyMigrations lets the overrides rely on the migrated schema. Whether the reprovisioning path, which passes true to ApplyMigrations, should also call these hooks still needs a look.

For period deletion, _CustomSyncCommandHandlers already holds the named command handlers. So I add a public DeletePeriod that finds the handler whose CommandName is "Software.DeletePeriod" and returns OptimizationResultType.CommandNotSupported when there isn't one. Otherwise it runs Execute with the arguments and progress callback and converts the result through Convert.ToInt32 into the enum. Tests should pin down three things: the hooks run exactly once, after the migrations; DeletePeriod returns CommandNotSupported when no handler is registered; and it maps a handler's integer result to the matching enum value.